The test project spells out the command that starts the trial (running PowUploadLicense.exe writeregistry under mono) in two places, and the upload tests keep their form-field and saved-file helpers private. Tests should share one way to do each of these, so the copies cannot drift apart.

Right now the LicenseTests static constructor sets MONO_REGISTRY_PATH and calls a private WriteRegistry, which builds the mono command line by hand. The Site constructor, when trial is set, builds the same command line again. The upload test class has its own private F and Saved helpers. One test there even builds fields as raw string arrays instead of calling F. I want one static method on Site that takes a registry path and runs that command, with a short note saying it starts the trial the way setup does. Site already owns Run, so the method belongs there rather than in a new class.

LicenseTests then calls Site.WriteRegistry(registry) both in the static constructor and in the test that checks a second write leaves values.xml unchanged. The Site constructor calls it too. I also move F and Saved onto Site. Saved becomes an instance method that reads from Folder, so the upload tests call site.Saved and pull in F through a using static. The tests should behave exactly as before, with the same assertions passing.